The window's styling code writes every colour as a raw decimal ARGB number, even plain ones like white, red, yellow, green, dark red, white-smoke and transparent. Nobody can tell what colour 4294309365 or 16777215 is without converting it, and comments have been added just to explain that one value is opaque white and another fully transparent. Please make the standard colours readable by name so the styling can be reviewed and edited at a glance. Every control must still look exactly as it does now.

Right now every colour goes through the private helper Brush(uint), which builds an ImmutableSolidColorBrush from a number read as 0xAARRGGBB. Several of those numbers are common named colours. uint.MaxValue is opaque white, used as the Button foreground in the base style and on the "Telegram Login" heading. 4294309365 is 0xFFF5F5F5, WhiteSmoke, used for the foreground in the hover, disabled and custom-hover presenter rules and for the row label text. 16777215 is 0x00FFFFFF, whose alpha is zero, so it is transparent. It serves as the background for RadioButton, CheckBox and the small canvas buttons. 4294901760 is 0xFFFF0000, red, on tb_telegramStatus. 4294967040 is 0xFFFFFF00, yellow, on tb_telegramLoginStatus. 4287299584 is 0xFF8B0000, dark red, on the logout button, and 4278222848 is 0xFF008000, green, on "Start Copying".

The problem is readability, not behaviour. The transparent case shows it best. There is a comment above the RadioButton rule saying it uses "the fully transparent 16777215", and a paragraph on Brush() explaining the alpha byte. Both exist only because the number hides what it means. Anyone tweaking a colour has to do hex arithmetic first.

I plan to swap each of these calls for the matching Avalonia Brushes member: White, WhiteSmoke, Transparent, Red, Yellow, DarkRed and Green. I checked each value against its named colour above. They match exactly, including the alpha byte, so rendering should not change. Transparent is the one to confirm. Avalonia's transparent colour is 0x00FFFFFF as far as I know, which is what the code uses today. That is worth a quick look, since a 0x00000000 transparent could differ in gradients or blending but not when filled as a solid. The Brushes members are probably shared immutable instances, so they behave like the brushes the helper makes now. None of these setters mutate a brush, so sharing is not a concern.

I am deliberately not converting the other values, such as 4282348207, 4281352016, 4279315790, 4281680983 and 4290164922. They are custom theme shades with no exact named colour, and forcing a nearby name would change the look. Brush(uint) stays for them. Its summary shrinks to the one-line note that the uint is 0xAARRGGBB. The white and transparent explanation no longer describes any call site. I will also drop the RadioButton comment about 16777215, because Brushes.Transparent already says it. The note that CheckBox shares the same background stays true without the comment, since both rules now read Brushes.Transparent.

One ordering note: the disabled rule still comes after the hover rule, so the disabled values still win when both match. Both rules now use the same WhiteSmoke foreground, as they did before with the number. Nothing else in the file should need to change. The Brushes type comes from the Avalonia.Media namespace, which I expect is already imported because IBrush comes from there too. I will confirm it compiles.

For a test, the useful check is colour equality, not reference equality. Build the window and read the resolved Background or Foreground of each touched control: the status text blocks, the logout and start buttons, a RadioButton, a CheckBox and a canvas button. Assert that each ISolidColorBrush colour equals the ARGB value used today. A styled-state check, hovering and disabling a Button and reading the ContentPresenter's foreground, would confirm that the WhiteSmoke setters still apply in the same order.